The command-line parameter parsing in this task file uses throwaway names, `arr` and `str`, for the split parameter tokens and the current token. The same loop is written a little differently in the parser that sets map properties, so the two are harder to compare than they should be. I'd like the names to say what the values are, and to match across both places, so the parsing rules are easy to read and check against each other. Behaviour must not change.

The task splits `_parameters` on spaces and starts at index 1, so the first token is always skipped. It passes over any token whose upper-cased form starts with "ID:". It also ignores tokens where '=' is missing or comes first (`i > 0`). Otherwise it splits at the first '=' and adds the name and value to `parms`. The same split array is then passed to `clp.SetMapProperties(aMap, ...)` in two places, a single run and a per-file run. `SetMapProperties` already names its parameter `tokens` but uses `str` for each element. I'm renaming the array to `tokens` and the element to `token` here, and `str` to `token` in `SetMapProperties` too, so the two loops read the same way.

This is a pure rename, so the work is making sure every use moves together. The loop bound, the indexing, the "ID:" check, both `Substring` calls, and both `SetMapProperties` call sites have to be covered. A missed one won't compile, so the compiler catches most slips. I'm not merging the two loops into a shared helper right now, because that would change structure rather than naming. A test should pin down the example in the comment: "x A=1 id:7 B=c=d" gives A=1 and B=c=d. It should also check that a token starting with '=' is ignored, and that the map properties come out the same as before.